Several byte-typed loop counters in this form step forward with a long-winded "assign the value plus one, cast back to byte" expression instead of a plain increment. It shows up in the route-list grid handling, the slot-panel layout code and the channel-rename paths, and it makes short loops hard to scan and easy to misread. I'd like these counters written as ordinary increments wherever the meaning is the same. The point is readability and consistent style across the project. Behaviour must not change: the same cells are cleared, the same rows deleted and the same labels moved.

Right now every counter here is declared as a byte and advanced by writing the counter plus one and casting the int result back to byte. The loops are mostly do/while blocks that check against unsigned literals such as 5u, 8u, 9u, 10u and 16u. A few check against runtime values instead: splist.pNum, num2 (cntOut minus one) and b4. The two for loops over slot panels and route-uid labels step the same way. Nothing is wrong with the logic. The problem is noise. The cast hides a simple step forward, and a reader has to stop and check whether something subtle is going on.

In C#, the postfix ++ on a byte does the same thing as the explicit cast form. The increment is computed and converted back to byte. In an unchecked context it wraps at 255 just as the cast does, and in a checked context both forms raise the same overflow. So swapping in b++, b2++, b3++, b4++, b5++ and b6++ keeps every loop's meaning. Each use is a standalone statement or a for-loop step, so prefix against postfix does not matter.

I am leaving the for-loop initialisers alone, such as starting b4 at (byte)(b3 + 1) and b5 at (byte)(b2 + 1). Those take an int-valued expression into a byte variable, so the cast is required there, not decoration. I considered widening the counters to int so all the casts disappear. That would also touch the comparisons against uint literals, the indexing into Sltpnls and lblRtUid, and calls like ChgChNameOnDgv that take a byte argument. It is a broader change with more room for a mismatch, and it goes beyond this cleanup. I also won't rewrite the do/while loops as for loops. Their post-test shape means the body always runs once, and that shape should stay put.

A few spots deserve care. In the slot-panel search, b3 is incremented inside a while loop and then tested against 8 to break. The order of increment and test must stay the same, because the Substring offset depends on it. In the label-layout code, b2 is stepped until a condition breaks out or it reaches 16, and the result is then used to index lblRtUid. The value b2 holds after the loop must be exactly what it was before. The same goes for b3 after the searches bounded by splist.pNum, since it seeds b4.

Other files likely need the same tidy-up, and the rest of this file should probably be checked for any remaining instances of the pattern. Any occurrence where the cast wraps an expression other than a simple plus-one stays as it is.

There is little new to test, since behaviour should be identical. Useful checks are about the effects. Deleting a route clears five cells starting at column b+2 on the row at index, and five cells starting at b+7 on the row at row. DelOneRow runs exactly cntOut minus one times when cntOut is above one. Resizing a slot panel shifts the following panels and route labels by the same amounts as before. Renaming a channel calls ChgChNameOnDgv for the same set of indices. A build with overflow checking switched on would also confirm the counters still stay within byte range.